With fast startup on and no "backgroundmon" option, the app fails to start for styles that create no link panel, such as Veldarex and SystemTools. Startup should work for every style, and the start page should still open once, after the shell first paints.

When UseFastStartup() is true and the command line lacks "backgroundmon", the code hooks a Paint handler on newLink. When that handler first fires, it unhooks itself and calls ShowStartingPage. The comment already admits that newLink must not be null here. For styles without a link panel, such as Veldarex and SystemTools, newLink is null, so subscribing to its Paint event fails. I still want the start page to wait for the shell's first paint. So I pick the control to watch once, paintTarget = newLink ?? newHeader, and use that same reference for both subscribe and unsubscribe. Capturing it in a local matters because the handler must detach from the control it was attached to.

I keep the paint-gated approach and do not simply call ShowStartingPage right away for those styles, because the point is to show the shell before the page loads. One thing to check is whether newHeader can also be null for some style. If so, this still breaks, and I need to look into that. A test should cover a no-link style with fast startup. It should show that startup does not throw and that the start page opens exactly once, even after more repaints.